When a game that has no levels is opened after a game that has them, its detail screen still shows the difficulty selector left over from the previous game. Only the detail screen should be open for such a game, with no difficulty choice offered.

In `MenuGiocoSelezionato`, the branch that handles this case marks `statoTutorialVisto` as true and hides `pulsanteTutorial`. It never touches `menuSelettoreDifficolta`, though. If the selector was activated while an earlier game was loaded, it probably stays active when the next game's details are loaded through `CaricaMenu`. My fix is to deactivate `menuSelettoreDifficolta` in that same branch, next to the tutorial button. I could instead reset the selector at the start of every load. But the branch already exists to hide elements that don't apply to this kind of game, so putting it there keeps the change local.

The test in `MenuTests` should cover the stale-state sequence, not just a fresh open. It loads game 1 and opens it, goes back with `Indietro`, then loads and enters game 5. I'm assuming game 1 has levels and game 5 doesn't; that needs checking against `BootScene.Giochi`. Afterwards, `Aperti()` should contain exactly the detail menu. That probably only holds if the selector counts as an open `MenuInterfaccia` when it is left active, which I still need to confirm.